A polite melee enemy that targets the player from beyond the inner-circle radius never closes in when it is alone. It is sorted into the outer circle even when the inner circle has room, so it never gets a turn and just stands there. The inner circle should instead take the nearest melee combatants, up to the number it allows, whatever their distance. A lone enemy would then walk straight up and attack, and only the extra, farther ones would wait their turn. The walking-up test should cover this with a polite enemy.

Today AITarget puts each melee AIController into m_meleeInner only when two things hold: the inner circle holds fewer than m_aiAllowedInInnerCircle, and the AI's Targetable lies within ai.AIData.InnerRadius of ours. Every other melee AI goes into m_meleeOuter. Only inner-circle members can be chosen as the melee attacker, and polite outer ones stand still. So a polite enemy 12 m out with no rivals lands in the outer circle and waits forever for a turn that never comes. The current test only passes because it turns m_politeCombat off for its walker, so the walker advances at the approach pace until it crosses the 4 m radius.

I want the inner circle filled by rank, not by radius. As I walk the melee candidates, I insert each one into m_meleeOuter in order of distance to our Targetable. Then I move entries from the front of that list into m_meleeInner until it reaches m_aiAllowedInInnerCircle. A small Distance helper returns float.MaxValue when either Targetable is missing, so those AIs sort last rather than throwing. The insertion loop steps past equal distances, so ties keep their arrival order and the result is stable. I don't keep the radius check as a fallback. That would bring the stranded-enemy case straight back, because room in the circle would still mean nothing to a far enemy. After this, InnerRadius is no longer read here, and I still need to check whether anything else depends on it. The class summary changes to say the circles are sorted nearest first.

I rewrite the test around a polite walker spawned 12 m away, facing the player. After 60 frames it has targeted him and closed to between 6.5 and 8 m, a range because targeting starts 0.1 to 0.5 s in, and his health is still 100. As the nearest, and lone, inner-circle member and the attacker, it walks at 2 m/s. After 55 more frames it stands about 3.5 m off and its first hit has landed, leaving 75. Then I add two more polite walkers at 8 m and 6 m. With two AI allowed in the inner circle, the nearer newcomer joins it and the farther one stays outside. Over 40 frames only the first one keeps swinging, about once a second, so health drops to 25. The outer one's position must stay exactly at (-8, 0, 0). That pins down both rules: the nearest fill the circle, and the surplus AI do not move.